When a saved user is clicked to log in again, the expiry date the server returns is not kept in the saved user list, so the stale date shows again later. A login that now fails can also break before its message appears. Saved users should keep the current expiry.

Right after the login response parses into `logininfo`, the click handler indexes `DataHandler.GetUsersdata()` by `logininfo.user_info.username + logininfo.server_info.url` and writes `exp_date`. It never calls save, so if `GetUsersdata` hands back a freshly loaded dictionary, which is probably the case, the change is lost. The key also comes from the server's reply rather than from the stored `userdata`. If the reply's url differs from the saved one, the lookup misses. The write also runs before the branch that decides what happens next. When that branch is the failure path, `user_info` may be empty and the write would throw before the server message is shown.

I am moving the update into the `else` branch, just before `GetChannels`. There I fetch the dictionary and key it with `userdata.user_info.username + userdata.server_info.url`, the same key passed to `GetChannels`. Then I store `logininfo`'s `exp_date` and call `SaveUsersdata`. A test should change a portal user's expiry on the server, click the user, and check that the new date persists. A second test should check that a login that now fails still shows the server's message.